When a data box (Datové schránky) call is made with a wrong password, the result depends on the runtime. On .NET Framework the HTTP 401 comes back as a bad-login result. Under Mono the same rejected login escapes as an unhandled exception, and the caller receives an exception reply instead of a login failure. A bad login should be reported the same way on both runtimes, so that clients can tell the user their credentials were refused. The test should be able to expect the bad-login result on both, with no runtime-specific allowance.

Each data box operation in this class wraps its web-service call in several catch blocks. One of them catches MessageSecurityException and looks at its InnerException for a WebException. If that WebException has status ProtocolError and the HttpWebResponse status code is Unauthorized, the handler treats it as a login failure. That matches how .NET Framework's WCF reports an HTTP 401: the WebException is wrapped in a MessageSecurityException. Mono's WCF throws the WebException itself. Nothing matches that, so it propagates out of the method, and the caller gets an exception reply rather than BadLogin. The existing test works around this by also accepting a 255 status byte.

The cleanest fix is to widen the existing handler instead of duplicating it. I plan to change it to catch Exception, with an exception filter that lets in only MessageSecurityException or WebException. Inside the handler, the WebException is either the exception itself or its InnerException. The 401 check and the results that follow stay as they are. A separate catch for WebException would copy the whole body five times. A bare catch of Exception would swallow unrelated failures, which the filter prevents.

There are edge cases. A WebException that is not a 401, such as a timeout or a DNS failure, now falls into this handler instead of escaping. I need to check what the handler returns after the 401 branch on that path; probably it maps to a web-service or connection error, which seems reasonable. The Unauthorized check still casts Response to HttpWebResponse. For ProtocolError that should hold, but I should not make it any looser. The same pattern occurs in five methods, including the test-connection method and the ones that return AccessDenied or NotFound from other branches. All five need the same edit so they behave alike.

The test that sends FuncDatoveSchrankyTest with the wrong password should now assert directly that the reply byte equals BadLogin. The comment should say that the 401 arrives as a MessageSecurityException on .NET Framework and as a WebException under Mono. The 255 fallback should go away, because that tolerance is exactly what this change removes.